Two tests for the import (DovozCP) editor overlap. One only checks that a stored declaration's previous document lands in the editor's table as row "1" with its type. The other opens nearly the same declaration and checks the grids. Keeping both means the editor is set up twice for one scenario and the two can drift apart. I want one test to cover both checks, so the suite stays smaller and easier to maintain without losing any assertion.

The first test builds a DovozCP with one item whose GPA entry is N337 / TS-4711 / Z. It opens FormDovozCPOld in mode "D" the way OnUpravit opens a stored declaration, and reads PredchoziDoklady from the form's TempTables through Field. It then disposes the form and asserts a single row with Radek "1" and Druh "N337". The second test opens the editor for a declaration with a previous document and an economic condition (RHU04 = 1). It already asserts that gridPredchoziDoklady and gridHP each show one row. So the first test's scenario is a subset of the second's. I'll delete the first and move its checks into the second rather than keep a near-copy.

In the merged test I take the PredchoziDoklady reference before edit.Dispose() and assert on it afterwards. The removed test did the same, so reading the table after disposal already works. Assert.Single fits because the grid check already expects exactly one previous-document row. The Druh check needs that document to be N337, which I should confirm in the second test's setup. A comment about numbering goes with the assertions so the intent stays clear. A similar cleanup in the lookup tests replaces the repeated "open the list and click the code's row" code with one shared helper in the base class, which needs System.Linq there.